The project does not build under Mono 6.8. That compiler rejects a pointer to a function pointer type, and the exit-table code uses that type in several places. The process exit table and the per-app-domain exit table are both stored as pointers to function pointers, and so are the helpers that register and run exit callbacks. Anyone building with that toolchain is blocked. The fix should keep exit registration and teardown behaving exactly as they do now, with the same order and the same clearing and freeing, so that callers see no difference.

Right now the exit tables, both abe/abf and the app-domain pair __onexitbegin_app_domain/__onexitend_app_domain, are typed as delegate*<void>*. The code that takes their addresses uses delegate*<void>** pinned locals. _atexit_m, _exit_callback and _app_exit_callback pin those fields and pass them to _atexit_helper or RunExitTable. RunExitTable decodes begin and end and walks backward from end to begin. It nulls each slot before calling it, frees the block, then stores an encoded null back into both pointers, zeroes the size and calls TerminateLock. Every one of those declarations is a pointer to a function pointer type, and Mono 6.8 will not compile that.

Rather than pick some other representation, I will store the entries as untyped pointers: void* per entry, void** for the table, void*** for the pinned field addresses. Going to IntPtr would also work, but it would mean rewriting the pointer arithmetic in _atexit_helper, which measures used in bytes and bumps end. void** keeps that arithmetic the same and needs only casts at the two places where an entry actually becomes a function pointer. Those are the store in _atexit_helper, which becomes (void*)func, and the load in RunExitTable, which becomes (delegate*<void>)*end. The parameter func itself stays delegate*<void>, since a plain function pointer type is fine; only pointers to it are the problem. Entries keep the same size, so the 4-byte entry assumption in the growth code does not change.

Beyond this file, the app-domain field declarations, _atexit_helper's signature and body, and the table initialization that assigns abe all need the same retyping. A comment on the fields should say why they are void**, so nobody moves them back. I should also search for any other reference to these fields or to delegate*<void>* anywhere in the project. Probably the init code also assigns abf and the app-domain pair, and that needs a look.

A test should register several callbacks through _atexit_m and check three things. They should run in reverse order on _exit_callback, and none should run twice if the callback fires again. After the run, the size should be zero. Registering more entries than the initial table holds should still run all of them, which covers the realloc path with the new casts. The app-domain path deserves the same check through _app_exit_callback.